When a document such as the Volet de Synthèse Médicale is sent to a patient's DMP, the author recorded in it is not the practitioner whose CPS card was read. The author should be that card holder, identified by the type and number of his national identifier, so the deposited document names the right author.

Right now the alimentation service object is created and passed to fillStandardFields, and nothing ties ident_medecin_effectuant_acte to the card in the reader. The author is probably taken from practitioner settings or the model's practitioner. That goes wrong when the model's practitioner, for example one with no billing key, is not the card holder. The card's first block, structures_publiques_cps.bloc1cps, already holds the identifier type (CPS_TYPE_IDENT) and number (CPS_NUMERO_IDENT). I'll join the two and set ident_medecin_effectuant_acte right after fillStandardFields, so it overrides whatever that routine sets. The name and profession still come from the DMP settings.

If no card has been read, the fields may be missing. I'll wrap the assignment in an empty Try so sending still works and the earlier value stays. A test should send a VSM with a non-card model practitioner chosen first. It should then check that assignedAuthor in VSM.xml carries the card's identifier extension and code, plus the configured name and "Docteur".